The static column layout members of IPEStaticColumnType are getting clearer, spelled-out names in place of the terse Columns2 through Columns6. The ribbon setup for the in-place text editor still refers to the old member names in the check-state bindings of the static column menu items. Once the enum changes, this code breaks the build or, worse, binds an item to the wrong layout. Each menu item for two to six static columns must keep showing as checked exactly when the editor's current static column type matches its own column count.

Right now the ribbon builder creates a series of RibbonMenuItem objects, itemColumnsStatic2 through itemColumnsStatic6, and possibly more after that. Each one is checkable and has its IsChecked binding created through CreateBindings against Application.UIBindings on the path "InplaceTextEditor.StaticColumnType". The binding passes a specific IPEStaticColumnType value as the parameter to GcStaticColumnTypeToBoolConverter, in OneWay mode. So the enum value passed is the only thing that tells each item which layout it stands for. The converter presumably compares that value with the bound property and returns true when they match.

The need comes from the enum itself. Its members are being renamed from Columns2, Columns3, Columns4, Columns5 and Columns6 to TwoColumns, ThreeColumns, FourColumns, FiveColumns and SixColumns. Every reference in this builder that uses the old names stops compiling once that happens. The fix here is to point each binding at the matching new member and leave everything else alone: the property path, the converter name and type, and the binding mode all stay as they are.

I could leave the old names as obsolete aliases on the enum and skip this file. That would keep two spellings for the same value alive and invite new code to use the wrong one, which is the opposite of what the rename is for. I could also pass raw integers or build the value from the item index, since the item numbering lines up with the column count. But that ties correctness to a numbering convention and hides the intent. Naming the member directly keeps each binding readable and lets the compiler catch any mismatch.

The main edge case is the mapping itself. itemColumnsStatic2 must get TwoColumns, itemColumnsStatic3 ThreeColumns, and so on up to itemColumnsStatic6 with SixColumns. The comments in the file are off by one from the variable names ("subitem2" sits above itemColumnsStatic3), so I follow the variable suffix, not the comment, when pairing items with values. There is also itemColumnsStatic7 further down. I need to check whether it binds to another static column member, or to something else, and whether that member was renamed too. If the underlying numeric values of the enum members changed along with the names, any persisted settings that store the column type as a number would also be affected. That needs a look where the enum is defined, even though this file only uses the names.

Other places probably need the same treatment. GcStaticColumnTypeToBoolConverter may switch on members by name. Whatever command handler sets InplaceTextEditor.StaticColumnType when an item is clicked, and the editor code that lays out the columns, may also refer to the old names. A project-wide search for the old member names should find the rest.

For testing, I want a check that for each static column type the bound property can take, exactly one of these menu items reports IsChecked as true: the one whose suffix matches the column count. It should also confirm that changing InplaceTextEditor.StaticColumnType moves the check mark accordingly. That pins down both the rename and the item-to-value pairing, which is where a copy-and-paste slip would most likely hide.